The PDF class is still published as TorreZoPDF, while the imaging class and the shared bitmap manager are moving to the GdPicture naming (GdPictureImaging, Globals.GdPictureBitmapManager, IsValidGdPictureImage). With mixed names, the PDF code points at a manager member that no longer exists, and callers see an inconsistent public surface. The PDF class should be exposed as GdPicturePDF and use the renamed bitmap manager. Page image extraction, palettes, resolution, auto-rotation and the cleanup of failed images must work exactly as before. Status values stay TorreZoStatus.

This part of the PDF class extracts embedded page images. ExtractPageImage takes a 1-based ImageNo and asks m_NativePDF.GetImage for index ImageNo - 1. It builds a bitmap through Globals.TorreZoBitmapManager.CreateBitmapFromScan0 and copies the pixel rows through a pinned handle, using GetImageStride and GetScan0. It then sets an ARGB palette when needed, forces photometric zero, and applies the resolution that GetImageResolution reads with the same 0-based index. Further down, a routine checks whether a page is a single unmasked image. It validates the handle with IsValidTorreZoImage, can rotate it by Rotate270FlipNone when AutoRotate applies, and disposes the handle when the result does not hold.

The need is a naming migration. The imaging partials are becoming GdPictureImaging, and they already call Globals.GdPictureBitmapManager and IsValidGdPictureImage. Once the global manager member carries the new name, every TorreZoBitmapManager reference in this file stops resolving. The class name TorreZoPDF would also be the last outlier in the public API. So I rename the class declaration to GdPicturePDF and repoint each manager call: CreateBitmapFromScan0, GetImageStride, GetScan0, SetImagePaletteARGB, ForcePhotometricZero, SetResolution, IsValidGdPictureImage, Rotate and DisposeImage.

I could keep a TorreZoBitmapManager alias on Globals, or a thin TorreZoPDF subclass, to limit the edit. The class is NotInheritable, though, so a subclass is not possible. An alias would leave two names for one object and keep the inconsistency the rename exists to remove. A straight rename is clearer. I am deliberately not touching TorreZoStatus or the native object's interface. The other files keep TorreZoStatus as the status type, so renaming it here alone would break them.

VB partial classes only merge when every declaration carries the same name. Any other file that still declares Partial Public NotInheritable Class TorreZoPDF would quietly become a separate class and split the members, and the compiler would probably report that only indirectly. I need to search the whole project for remaining TorreZoPDF partials, for callers that construct TorreZoPDF, and for any remaining TorreZoBitmapManager or IsValidTorreZoImage uses, and rename them together. Documentation and samples that mention the old class name will need updating too, because this is a breaking change for external callers.

Behaviour must not drift. The 0-based translation (ImageNo - 1) stays in both GetImage and GetImageResolution. The manager calls keep the same arguments, including the False flags on GetScan0, SetResolution and Rotate and the True on CreateBitmapFromScan0. The final cleanup condition is also untouched. When m_Stat is not OK and ImageID is nonzero, or when ImageID is nonzero but the page is not an image, the handle is disposed and ImageID is reset to 0. The caller must still get a live image only together with a True result.

For tests, the build itself is the first check: no unresolved manager members and a single merged GdPicturePDF class. Beyond that, I want a PDF with one embedded image, where ExtractPageImage(1) returns a valid handle whose width, height, stride-copied pixels and resolution match the source. The test should also cover an indexed image, to confirm the palette is still applied. A page image check should return True with a valid handle, and rotate when AutoRotate is set on a landscape page. A multi-image or masked page should return False, leave ImageID at 0, and leak no handle.